Archiving a slot a second time goes wrong in two ways. For a slot that archives as a folder, the next archive is not reliably given a number that isn't already taken, because existing archive folders are not counted. And when an archive finishes very fast, the caller can stay stuck for good instead of carrying on, so the run never completes. The shutdown after a full run should also work where the command has no ".exe" name. Repeated archives must get fresh numbers, and every run must finish.

The archive numbering sets TotalLocalFiles from FileIO.FileSystem.GetFiles(SaveLocation).Count plus one and uses it to bound the numbers it probes and the number it falls back to. A slot whose archive type is "Folder" leaves a directory such as Gamma-1 rather than a file. Directories are not counted, so a save location holding only folder archives looks empty, and the next archive probably reuses a number that is already taken. I will add GetDirectories(SaveLocation).Count to the total so that files and folders both raise the bound. This keeps the current probing rule and only feeds it the right count.

Archive_Slot starts the archival thread and then calls Suspend on the current thread, relying on Create_Archive to resume it later. If the archive finishes before Suspend runs, the resume comes too early and does nothing, and the caller then suspends forever. Replacing Suspend and Resume with a wait handle would be cleaner, but it means changing Create_Archive and everything that resumes by name. So I keep the handshake and move the start onto a thread-pool item. That item polls until the waiting thread's ThreadState is Suspended, sleeping 1 ms between checks, and only then starts Archival_Thread. The archive can then never end before there is a suspended caller to resume.

For shutdown I pass "shutdown" instead of "shutdown.exe", so the command can probably be found on a non-Windows runtime as well. A test should archive each of a zip, a gzip and a folder slot twice. It should expect names ending in -1 and -2 for each, with the archive thread ending each time and the notification icon back at its idle colour.